In the Ares navigation switch, the cases for the reports, settings and administrator pages each store the new view model in a throwaway numbered local (vm4, vm5, vm6) and then pass it straight to NavigateTo. This adds clutter without purpose. Those cases should read as single direct calls, with navigation behaving exactly as before.

In the switch on AresView, the ReportsPage, SettingsPage and AdminsitratorPage cases each build a view model (ProtocolRunReportsViewModel, ToolsViewModel, AdminToolsViewModel) with this, DialogService and Managers. Each stores it in a numbered local, vm4, vm5 or vm6, that is used exactly once, passes it to NavigateTo, and returns. The locals carry no meaning, so I'll build each view model inline inside the NavigateTo call. Constructor arguments, the order of evaluation and the early return all stay the same.

I'm leaving the other cases alone on purpose. vm3 and the MethodsPage vm8 may be used beyond the plain NavigateTo call, and I don't want to change anything I haven't checked. I also won't fix the misspelled AdminsitratorPage, because renaming an enum member reaches beyond this file. Since behaviour doesn't change, existing navigation tests should still pass. At most, a test could check that each of these three views gets the expected view model type.